The V4 entry in the version-dispatch table of the TaxAtSourceSalariesType wrapper casts incoming XML to the V5 type, not the V4 type. Version 4 salary declaration data with tax-at-source salaries should be read through the V4 schema type. That way V4 documents are handled correctly and not as if they were V5.

The wrapper keeps a dictionary, CastXElement, that maps each ElmVersion to a function. Each function takes an XElement and builds a TaxAtSourceSalariesType around a version-specific typed element. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.TaxAtSourceSalariesType, which is right. The V4 entry uses that same V5 cast, probably a copy-paste slip. So any V4 element goes through the V5 schema type. Where the two schemas differ, the V4 content is interpreted wrongly, and the wrapper ends up holding a V5-typed inner object for V4 data.

The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclaration.V4.TaxAtSourceSalariesType, mirroring the V5 line. I'm keeping the per-version dictionary and not collapsing the entries, because the point of the table is a distinct typed cast per version. Since it needs the explicit XElement conversion, I still need to confirm that a V4 TaxAtSourceSalariesType exists in that namespace and supports that conversion. Sibling wrapper types probably share this copy-paste pattern and are worth checking. A test should dispatch a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped inner object is the V4 type.